The Asterisk controller still judges employee availability with its own local state type, while employee telephony statuses now follow the shared manager status enumeration in the common enums. The controller should use that shared status: a colleague counts as free when idle, and as on pause when paused. Results should not change: the free-colleagues list, the ready check for a SIP number and the pause check must still give the same answers. This keeps one definition of a manager's state across the projects, so the telephony side and the back office cannot drift apart.

Three queries in AsteriskController read `_employeeAsteriskStatusRepository`. The colleagues lookup keeps only rows whose employee is in `colleaguesIds` and whose status is `EmployeeAsteriskState.Ready`. The ready check runs `AnyAsync` on the employee's `InternalNumber` plus the Ready state. `CheckManagerPause` does the same with the Pause state. The comments pin the intended behaviour: an empty list means nobody is free, and the ready check is false both for an unknown number and for a known number in any other state. I want to keep all of that and change only the type being compared. Ready becomes `ManagerStatus.Idle` and Pause becomes `ManagerStatus.Paused`, with `Common.Enums` imported in place of the old utils namespace.

I could keep the local state type and convert between the two types, but that keeps two sources of truth alive. Comparing against the shared enum directly inside the LINQ predicate lets the query still translate to the database. This only works if the status property on the entity is typed as `ManagerStatus`. I also have to check that its stored numeric values match what the old type wrote for Ready and Pause. If they differ, existing rows need migrating, or the lookups will quietly return nothing.

I am also dropping the `BackOffice.API.Core.Controllers` import. I still need to confirm that `BaseController` resolves without it. Every other user of the old state type, such as whatever writes these statuses, probably needs the same switch. Tests should cover these cases: an Idle colleague is listed and a Paused one is not; the ready check is true only for Idle; the pause check is true only for Paused; an unknown SIP number gives false in both checks.